Links in the tagging editor still draw as plain dots with sharp arrowheads. They should use the dotted shooting-line style with regular arrow heads, and exclusive links should keep an arrow at both ends. Links then match the reworked activation, deactivation and exclusive link types.

Right now LinkShapeConfigurationViewModel hard-codes its line look. LineElementType always returns LineElementTypes.Dots. EndArrowShape always returns LineArrowTypes.Sharp. BeginArrowShape returns Sharp only when LinkType is Exclusive and None otherwise. The setters are empty, so the interface stays writable but the style cannot change. The style is deliberately fixed per link, so I don't want to start storing user-chosen values in those setters. I only need to swap the returned values to ShootingLine and Arrow, and update the comment so it still says links draw dotted.

The Exclusive check on the start arrow stays, so mutual links still get two heads. The persistence LinkShape now defaults a missing LinkType to Exclusive, so older files without that field will probably show a start arrow too. That needs a look. I also need to check that the renderer handles ShootingLine and Arrow. A test should pin down, for every link type, that the line style is ShootingLine and the end arrow is Arrow. It should also check that the start arrow is Arrow only for Exclusive and None otherwise, and that assigning to the setters changes nothing.